Units need a way to receive statuses that are described in data as text. Today the status database only looks up status kinds by id, so nothing turns a string into a usable status. A string is either a bare id, which uses the entity's own value, or an id with a value after a slash, such as "FINAL_DAMAGE/15". An unknown id should warn and yield nothing instead of crashing.

StatusDatabase currently holds a dictionary of StatusEntity by id, filled from Resources/Data/Statuses.xml and cleared in Destroy, and nothing else. Callers elsewhere, such as the unit and boss hard-mode code, probably carry effects as strings. StatusInstance now exists and takes an entity plus an int value, so something has to resolve ids and build instances. The database already owns the dictionary, so it is the natural factory, rather than having every caller look up the entity itself.

I'll add a string overload that splits on the first '/'. With no slash it uses the entity's own value. With a slash it parses the rest as an int and delegates to an (id, value) overload. Both paths log a warning and return null for an unknown id, so callers must null-check. A malformed value after the slash will still throw from int.Parse. I accept that for now, since the data is authored. Tests should pin down the bare id taking the entity value, "ID/15" giving 15, and an unknown id returning null with a warning.